Fixed asset areas turn missing depreciation start and last depreciation dates into the smallest possible date instead of no date. Other wrappers already treat such values as empty. A blank date should read as empty everywhere, so "not set" is never confused with a real, very old date.

Today FixedAssetArea builds DeprStartDate and LastDeprDate from Get(row, column, DateTime.MinValue). That helper probably returns the default when the cell is DBNull, so an unset date becomes a VDate holding DateTime.MinValue. IsEmpty() is then false, and code downstream sees a real date. The personnel and report wrappers avoid this by testing for DBNull and building new VDate(VDate.EMPTYDATE), but they repeat that test in several places, some inline and some in their own Date helpers. Patching the DBNull test into this constructor would add one more copy. I would rather give VDate a shared FromDb conversion and route every reader through it. FromDb returns an empty VDate for any value that is not a DateTime, including a null from mRow?[column].

That is wider than a DBNull check. A non-date value now becomes empty where a cast used to throw, and the ternaries in the other wrappers can shrink to the same call. Writes get the matching ToDb, which stores DBNull.Value for an empty date. That lets the private Db helper go. Code that compared these dates with DateTime.MinValue, or relied on them never being empty, still needs a look. A test should pin two cases: a DBNull LastDeprDate gives IsEmpty() true, and a stored DeprStartDate comes back unchanged.